A parent with more than one child has no way to choose which child plays. The game opens the first child and remembers an id, but nothing in the parents' area lets the parent switch. The profiles tab should show one card per child, with the child's name and age, and hide any spare cards. Touching a card should make that child the one who plays, and the choice should be remembered. The tests should reach the parents' area the way a user does: from the houses menu, through the adult gate.

Today J25 only checks that the first child of a two-child family is the open child, that the saved preference holds its id, and that `GetOpenChildById` finds Bruno by his id and returns null for an unknown one. That is all the app offers: the first child is picked at start and there is no screen to change it. J24 does its own setup. It resets `schoolMode` and `OPEN_CHILD_SET_APP`, starts the game, types into the login fields, calls `CallLogin`, and then takes the section with `Screen<UIParentsSection>()`, so it never passes through the gate. It also fakes a placeholder Text on the window's name field to get by.

The fix is to give the parents' area one card per child. Touching a card does what `SetFirstOpenChildUser` does for the first child: it saves the id in the preference and in `OPEN_CHILD_SET_APP`, sets `currentOpenChild`, reloads the pet catalog, reloads the child fields and refreshes the main UI. Leftover cards are hidden rather than created on the fly, so the scene owns the layout. I could test by calling the choose method directly, but touching the card's own handler also covers the card-to-section wiring, so J25 goes through `OnTouchChoose` on the second card.

To open the area like a user, I need a shared helper. It finds `UIMenuHouses`, calls `ShowAccessParent`, enters an adult's birth year (the current year minus 30) digit by digit on the gate's access matrix, touches Continue and returns the menu's `parentsSection`. I make it internal static so the account tests can use it too. J10 in those tests now edits the account fields through it. In the other direction, I make `FirstRun` and `LogIn` internal in the account tests so J24 can drop its hand-written start and login. The digit viewers that the own-class test used to build by hand probably come from the scene now, and that needs a look. Because the open state of the area lives in a static, `GameHost.Fresh` has to reset it along with the chosen child.

Edge cases for J25: with two children the third card must be inactive, so the scene needs at least three cards. The card must show "Bruno" before it is touched. After the touch, `currentOpenChild` must be the same object as `children[1]`, not a copy. The preference must hold Bruno's id, and `GetOpenChildById(OPEN_CHILD_SET_APP)` must return that same child. An unknown id must still return null. The comment notes that the area opens on the profiles tab, which is why the cards are reachable without switching tabs. The test ends with `NoException()` so any error logged by the refresh or the catalog reload fails it.

For J24, logging in as a new school now waits for the MenuHouses scene, with up to 3000 steps, instead of polling for `dm.school`. The school id is then checked afterwards. The login screen's errors are still cleared, since they belong to the login tests. The placeholder hack goes away. Instead, the header prefabs for levels and courses get a shared name Text, because adding a level or course probably builds headers that write their names.

So the tests should pin down: cards match children and extras are hidden; touching a card switches the playing child and persists the choice; and school mode reaches level and course editing through the real menu and gate.